Several local variables in the agent code have names that misdescribe what they hold. Examples are a counter named for bodies that actually counts faces for a named owner, a radius called "milliseconds", and an edge's body called "featureBody". This makes the code misleading to read. Rename them so each name matches its meaning, without changing behaviour.

In the face-indexing loop, namedBodyFaceCount counts faces for the given owner name. It runs on across bodies and is never reset, because a feature's faces can span several bodies. Since it is not per body, "Body" in the name is wrong, so I'll call it namedOwnerFaceCount. Further down, the body returned by SafeGetEdgeBody is held in featureBody even though it is the edge's body, which is then checked with IsBodyNamed against ownerName. I'll rename it edgeBody. Both are purely local renames, so comparisons and control flow stay the same.

The same kind of naming cleanup belongs in the related files. In the face-selection code, facePrefix becomes ownerName and the loop variable mark becomes index, and the doc comment is worded to match. radiusMilliseconds becomes radiusMillimeters. displayStyle becomes firstConstraint for the InsertRefPlane flags. corner2PointMeters, which holds millimetre values before MmToMeters, becomes corner2PointMillimeters. In the spline call I'm also dropping the IList<SolidWorksSketchPoint> cast, which probably isn't needed; I'll confirm it still compiles. No test should change its result; the existing face-index and selection tests must pass unchanged.